Game data tables carry fractional values such as attack speed, crit rate, crit power, height, upgrade rates and probabilities, and leader skill values. These are written with a dot as the decimal separator. When the game runs on a device whose system locale uses a comma (for example German or French), those values are read wrongly or fail to load, and unit, item, monster and dungeon stats break. Every fractional column must be read the same way on every device, whatever the player's regional settings.

In this file the loaders fill unit info, unit grade info and leader skill info from table rows. Integer and byte columns go through Convert.ToInt32, Convert.ToInt16 and Convert.ToByte. The fractional columns go through Convert.ToSingle with no format provider: AtkSpeed, CritRate, CritPow, Height, UpgRate, every Prob_ column in the m_fUpgProb loop, and the leader skill Value. Without a provider, Convert.ToSingle on a string uses the current thread culture. The table data uses a dot for decimals. On a comma-decimal locale, then, a value like "1.5" is not read as one and a half. Depending on the culture's group separator it may throw a FormatException or come back as a quite different number. The bug only shows on some players' devices, which makes it hard to catch in normal testing.

The fix is to pass CultureInfo.InvariantCulture to every one of these float conversions, so parsing no longer depends on the device. I also need a using for System.Globalization. I could set the thread's CurrentCulture to invariant at startup instead, but that is a global side effect. It would also change how numbers and dates are shown to the player, and it is easy for another thread or plugin to undo. Giving an explicit provider at each parse keeps the fix local and plain to see. I'll keep using Convert.ToSingle and not switch to float.Parse with NumberStyles. That keeps the existing behaviour for null input and keeps the edit small.

The integer conversions I'll leave alone. Whole numbers without group separators parse the same in the cultures that matter here, and changing them would add noise. Strings that are only stored or lowercased, such as BoneType, Effect and the animation names, are not parsed at all. One edge case is the Prob_ loop. It builds column names from m_fUpgProb.Length, and every index needs the invariant provider, not just the first. Another is that a column which really holds a comma-formatted value would now be misread the same way everywhere, not only on some devices. That is better, because it makes bad data show up on every device.

The same pattern runs through the other dictionary loaders, so they need the same treatment in one pass. That covers monsters, including one float.Parse for Scale, plus item effect values and grade rates, guild gold rate, skill cooltime and attack power, and tutorial ReqTaskID and click coordinates. It also covers dungeon and tower attack and HP rates and service reward rates. I should search the whole project for any remaining Convert.ToSingle, float.Parse or double.Parse call with no provider.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then load rows with values like "1.5" for AtkSpeed and a Prob_ column. It should check that the resulting floats equal 1.5, and run the same check under the invariant culture for comparison.